In the makeup scene the gesture hand guide does not follow the player. Picking a category such as Lipstick should send the hand toward that category's spot, a touch anywhere should hide it, and after the finger lifts and a pause it should come back starting from the makeup item nearest to it. Today none of this reliably happens, so the hint stays stale or never returns, and the guide misleads new players.

The gesture manager already injects the finger down and up signals and has handlers for category choice and scene touches. But AddListeners and RemoveListeners only call their base versions, so none of those handlers is ever subscribed. I will inject MakeupCategoryClickSignal and attach getMakeupCategoryButton, OnSceneDown and OnSceneUP in AddListeners, then detach the same three in RemoveListeners so the signals hold no stale handlers once the view goes away. There is a second problem. InitStartPosition finds the nearest item by Y, and its comment says itemDataList must be assigned before use, yet nothing seems to assign it. The restart after a touch would therefore have no items to search. Instead of making callers remember to set the list, I will have InitStartPosition read ButtonList from the parent GameMakeupUIControl each time it runs, and trim the comment to match. An empty list still gives null.

The test should cover the whole cycle against a real scene. It adds an Image and a MakeupGestureMove to the hand and places m_LipPos. Tapping Lipstick should set m_ToPos to that position. After 4.5 seconds the hand's Image should be on. A finger down should turn it off. After a finger up and 3.1 seconds, the hand should sit exactly on one of the ButtonList items.